When the machine running the library uses a culture with a decimal comma, such as German, calibration values break. A cold-junction offset of 0.25 either goes to the instrument as two fields, 0 and 25, or comes back as 25. Clear-zero data is probably affected the same way. Setting and reading calibration data must give the same numbers whatever the host's regional settings are.

The symptom suggests that somewhere in the calibration command path a double is formatted or parsed with the current thread culture. Under de-DE, 0.25 becomes "0,25". In a comma-separated command that is split into two fields, and on the way back "0,25" parsed as invariant, or "0.25" parsed as German, yields 25. I still need to find where SetCJCCalibrationData, GetCJCCalibrationData and SetClearZeroData build and parse their strings. Those spots should use CultureInfo.InvariantCulture explicitly. Forcing the thread culture at startup would only hide the problem for callers who set their own culture. Every ToString, string.Format, interpolation and double.Parse on that path needs checking, including the date fields.

The test runs with Thread.CurrentThread.CurrentCulture set to de-DE and puts the old culture back in a finally block. It sets a CJC offset of 0.25 on a channel built by parsing 3, reads it back and asserts exactly 0.25. It also checks that a clear-zero write of 0.0012 still succeeds. The fake instrument behind _lantafen probably rejects a command with the wrong field count, so a split value makes IsCorrect fail.